The cached connection settings for a directory aren't handled well under concurrent web requests. Lookups and edits hit the same shared dictionary from several threads, and saving or deleting on a cold cache can throw or leave the cache empty. Reads and writes should be consistent under load. Saving an existing name on a cold cache should overwrite it rather than throw, and a delete should keep the cache warm.

Each directory's connection dictionary lives in HttpRuntime.Cache for five minutes sliding. Every request gets back the same instance, so the lookup by connectionName and the save, add and remove paths all touch one shared Dictionary without synchronization. A write during a TryGetValue can corrupt its state or throw. I'll lock on the dictionary instance itself around each access: the lookup in TryGetValue, the indexer assignment in the save path, Add, and Remove. That is the object every caller actually shares, and it needs no new field. Adding a separate lock object would have to cover both the cache miss and the cache hit, and nothing here calls for that yet.

The cache-miss branches have their own problems. In the save path, the freshly loaded dictionary uses Add, which throws if the name is already in the file. Assigning through the indexer turns that into an overwrite, matching the cache-hit branch. In the delete path, the miss branch loads the file, removes the entry, and then evicts the cache key. That throws the work away, and the next request reads the file again. Re-inserting the modified dictionary with the same sliding expiration keeps behaviour consistent with save.

The add path still uses Add on purpose, so duplicates should keep throwing. Tests should check that saving an existing name on a cold cache overwrites it, and that after a delete the cached dictionary is present and lacks the entry.